The zone enum has several members that all mean "no zone" (UNKNOWN, NONE, Init), and different parts of the game check different ones. A quest's blank shortcut may come back as one marker while the quest list checks for another, so "no shortcut" may not be treated as such. One "no zone" value should be used everywhere.

In this master-data class, the shortcut and lock-shortcut getters parse their zone strings lazily and cache the result. GAME_ZONE_TYPE.UNKNOWN marks a result that is not parsed yet. Spaces are stripped only for the emptiness test, so a blank or all-space string leaves the marker in place. A null string throws on Replace, and Enum.Parse ignores case but throws on names it does not know. Meanwhile QuestListGridCell compares these results to GAME_ZONE_TYPE.NONE, and the loading controller uses Init to mean no pending zone. That mismatch probably makes a blank shortcut look like a real one. I will make None the single "no zone" member and switch the checks here, in the sibling master-data class, in the BGM action, in the loading controller and in the quest cell.

This works only if None is also what the cache field starts out as. I still need to look at the field initializers and the enum's ordering, and find any leftover uses of the old members. A stored value of "None" parses back to None, so it is re-parsed on every read, the same as before. Tests should check three things. A blank or all-space shortcut returns None and the quest cell treats it as no shortcut. A valid name in any case parses and is cached. An unknown name still throws.